The service's lookup of sentences by category and article type takes the category first and the article type second. Its clients are meant to pass the article type first, then the category. The service signature should accept them in that order so that lookups return the intended sentences.

Today the service method GetAllSentByCataOrArtic takes (categoryID, articleTypeID) and forwards them in that order to SentLibBll. I'll reorder only the service parameters to (articleTypeID, categoryID) and keep forwarding positionally to the BLL as (categoryID, articleTypeID). The BLL keeps its own order. Other code probably calls it, and the mismatch belongs to the service contract, not the data layer. Both parameters are ints, so the compiler won't flag a caller that still passes them the old way. Every client call site still needs a look, and the generated contract or proxy probably needs refreshing along with it.

The Area5 test should pin the new order down. It inserts a sentence with a distinct category and article type. Calling with (art, cat) should return exactly that sentence, and calling with (cat, art) should return nothing. This only distinguishes the two orders if the two ids differ, so the fixture must keep cat and art unequal.